Folders (a local folder, a share, a memory card) can't be chosen as a data storage. The storage factory only gives model files for a file and upload servers by scheme. A `velmerix.file` URI should give a folder storage, so users can write to a folder or a card.

Today `StorageFactory<T>` builds a `Uri` from the string. For `IProjectStorage` or `IConfigStorage` it returns an `XmlModelStorage`. Every other type goes to `GetServer`, which picks an upload server by scheme. A folder URI with the `velmerix.file` scheme therefore reaches `GetServer`, which probably doesn't know that scheme. So nothing can hand out the new `FolderStorage`.

I am adding a scheme check after the model-type check and before `GetServer`. A model request for a `velmerix.file` URI still gets an `XmlModelStorage`. Handling the scheme in the factory keeps the server lookup for real servers only. `Uri.Scheme` comes back lower case, so comparing it with the lower-case constant is enough.

`FolderStorage` keeps the `OriginalString`, so Windows paths like `C:\Data` stay as typed. `FolderStorage` is an `IDataStorage`. Asking for another `T`, such as `IStorageServer`, with a folder URI would fail at the cast unless `FolderStorage` also implements that type; that still needs a look. I am also updating the class summary to mention folders.

Tests should pin down four things:
- An `IDataStorage` request with a Windows-style and a Unix-style folder URI returns a `FolderStorage` whose location is the string as given.
- Model types still get XML storage.
- Other schemes still reach `GetServer`.
- A folder URI asked for a type `FolderStorage` doesn't implement fails clearly.